The chart's print test only checks that page setup, preview and print end when no printer is installed. With a printer, such as CUPS's PDF printer, nothing confirms that the printed chart really comes out. The test should wait for that PDF and check that its text shows the chart's values. The PDF-reading code in the export test should be shared, not copied.

Today the export test reads a saved PDF's text inline. It starts pdftotext with the file and "-", redirects standard output, reads it to the end and waits for exit. The chart-printing test now also needs a PDF's text. With a printer, it polls the user's PDF folder for a new file whose text contains "FB 4". I don't want a second copy of that process code, so I'm moving it into a public PdfText function in the shared ProgramHost module, which the test classes already use. ExportTests then calls it and still returns the "/Subtype/Image" check alongside.

The edge case is a PDF that the printer is still writing. pdftotext probably yields empty or partial text then, rather than a failure that stops the poll. The summary should say the result is empty until the file is a whole PDF. I'm keeping the behaviour the same as before: no error check on the exit code, just the output. That lets the polling loop simply retry until its 30-second limit.